Loading a deck from a plain list of user card ids goes wrong. The deck keeps its old id, cards fill column by column instead of row by row, and after a clear each row loses its character slot (column 0). Copies of a cleared deck lose it too. Init should record the given id, fill rows in order, and leave every column present.

Right now the BattleCard constructor builds columns 0 through DECK_COL_MAX, but Clear rebuilds only from 1. So any deck that goes through Clear, and Init always does, has no column 0, the row's character. The comment papers over this by saying getters fall back through TryGetValue. That covers reads, but anything that copies or writes by column still sees a column missing. Rather than teach more callers about the gap, I'll make Clear start at 0 to match the constructor and update the comment. Init has two more faults. It never assigns deck_id, so the deckId argument is ignored. It also computes col_pos and row_pos and passes them to SetCardId as set_id, col_pos, row_pos, while the parameter order there is set, row, col. The swap puts consecutive ids down a column instead of across a row. Reordering the arguments is the fix, since the index arithmetic itself is right.

The test should call Init with an id that differs from the constructor's and check deck_id. It should check that the battle cards are ids[0], ids[3] and ids[6], with row sums built from the matching supports. It should also copy an initialised deck and confirm the id and row totals survive. I still need to check that Deck.copy carries deck_id and the column-0 entries across.